Several solitaire layouts in this file (Intelligence-style fans, the Baker's Dozen family, and Pyramid) use a constant meant for a card-ordering rule as the number for something unrelated: foundation place ids, foundation rules, card capacities, the "space may not be filled" setting, and even the rank sum of 13 and the king check. The numbers happen to work, but the code is misleading and will break quietly if those rule constants are ever reordered. Each value should say what it actually means, and game behaviour must stay exactly the same.

Right now these games borrow the GLOS_* card-ordering constants wherever they need a number. Foundation place ids are built as GLOS_UP_ALTERNATE_COLOUR plus a row or suit, in the Setup calls, in the deal code and in the selection handlers. The dRules.FoundationRule is also set to GLOS_UP_ALTERNATE_COLOUR. Foundation capacity is GLOS_DOWN_SAME_COLOUR, and the same constant stands for the rank sum in Pyramid pairing and for the king check. Fan capacity and TableauSpaceRule both use NUM_GLOS. The Pyramid tableau position call uses GLOS_DOWN_IN_SUIT. In the Baker's Dozen setup, a local called mRequiredColour holds GLOS_UP_DOWN_ANY_SUIT or GLOS_UP_DOWN_SAME_SUIT and is passed to StdMinTotalCards as a per-tableau capacity.

The cause is plain reuse of numerically convenient constants. The comments already give it away. One says two cards are removed "only when their ranks add up to GLOS_DOWN_SAME_COLOUR", which only makes sense if that constant equals 13. So nothing is broken today, but any change to the GLOS_* enumeration would silently move foundation place ids, shrink capacities, and break Pyramid scoring.

My approach is to swap each use for the thing it really means. The foundation place base becomes GP_FOUNDATION and the foundation rule becomes GS_FOUNDATION_UP. The "space not filled" setting becomes GS_SPACE_NOT_FILLED. Counts become plain numbers: 13 for a foundation, 19 for a fan, 12 in the Pyramid position call, and 17 or 18 cards per tableau. The king check compares against (sbyte)CardsCore.Cards.Rank.King rather than a bare 13, because that says what it means and matches the type GetSelCardRank probably returns. I keep 13 as a literal for the rank sum and reword that comment. I'm also renaming mRequiredColour to cardsPerTableau, since it never held a colour and the name would keep misleading readers. I could have added new named constants for every count. But most of these counts are used once, and a literal next to the Setup argument is clearer than another alias. The place and rule values, on the other hand, are shared with the selection and deal code, so they should use the shared named constants.

The key risk is that a replacement value differs from the old one. Before editing, I need to confirm that GP_FOUNDATION equals GLOS_UP_ALTERNATE_COLOUR, that GS_FOUNDATION_UP and GS_SPACE_NOT_FILLED match the values they replace, and that NUM_GLOS is 19, GLOS_DOWN_SAME_COLOUR is 13, GLOS_DOWN_IN_SUIT is 12, GLOS_UP_DOWN_ANY_SUIT is 17 and GLOS_UP_DOWN_SAME_SUIT is 18. Good Measure gets 18 while the other games get 17, and that difference must survive. Games not in the if-chain must still leave cardsPerTableau null, because StdMinTotalCards treats null differently.

Consistency matters more than any single edit. The foundation place id appears in Setup, in the Intelligence deal, in two Baker's Dozen deal branches, in the foundation deal for ace-first games, and in two selection handlers. All of them must move to the same base, or dropped cards will stop matching their piles. The Intelligence path's foundation Setup comment should also be updated so it no longer mentions the old constant.

For tests, I would pin down behaviour rather than names. A fixed-seed deal for each affected game should produce identical place assignments: aces on GP_FOUNDATION plus suit, and fans still at 300 plus index. Each tableau's capacity should be unchanged, with Good Measure still distinct. Pyramid should still remove pairs summing to 13 and a lone king. Baker's Dozen, Good Measure, Perseverance and Cruel should still refuse to fill an empty tableau.